The service for dbo.procGetStylesByInvGroupId, like several other stored-procedure services, supports only SearchBy. GetById, ToEntityList and ToEntityListPaged all throw NotSupportedException. Any generic caller that works through IPersistenceService breaks when it reaches one of these services. The three members should behave like they do on ordinary entity services. A lookup by Id should quietly return nothing, since a procedure result has no key. The list and paged-list calls should return results, or an empty list when the persistence manager is not connected or the query fails. The problem should be logged, not thrown.

At present the class implements IPersistenceService<procGetStylesByInvGroupId>, but three of its members are stubs. GetById, ToEntityList and ToEntityListPaged each throw NotSupportedException, and the class summary says so. A caller that treats all persistence services alike therefore has to know which ones throw. A sweep over every service, or a paged grid bound to this type, fails with an exception instead of getting an empty result. The unused using lines for the Extensions namespaces are probably left over from a template, so I'll drop them.

For GetById, the procedure result has no key column, so returning null is the honest answer. It matches what a missed lookup gives elsewhere, while inventing a key or always running the procedure would not. For the two list methods, I'll follow the guard-and-log pattern these services already appear to share. First check PmUtilities.IsConnected. If it reports not connected, log "Persistence Manager is not connected!" and return a new empty EntityList. Otherwise call PmUtilities.GetEntities or PmUtilities.GetPages with manager, query and strategy. If that throws, pass the exception to logger.LogException and fall through to an empty list. I'd rather reuse those helpers than hand-write query execution in each procedure service. The edge case to keep in mind is that callers can no longer tell "no rows" from "failed", because both come back as an empty list. The failure is only visible in the log. The summary comment and the GetById comment need rewriting to match.

The same edit applies to the sibling procedure services: procGetShift4InvoiceNum, procGetShift4InvoiceNumAndIncrement and GetPriceLevelFormula. I should check the rest for the same stubs. Tests should cover four things:
- GetById returns null without throwing.
- ToEntityList and ToEntityListPaged return an empty list when disconnected, and log the message.
- When the underlying query throws, the exception is logged and an empty list comes back.
- When connected, the methods return what GetEntities and GetPages produce.